The results tests each handle their own culture and time-zone setup by hand. In particular, the stale-results cleanup test moves the clock into the 23:00 hour only through .NET's TZ variable and cache, so anything that reads local time through the C library can still see the machine's real zone. The tests should shift local time for the whole process, put it back the same way, and switch culture in one shared, consistent manner.

Today the comma-culture check saves CultureInfo.CurrentCulture, sets it to the culture from SmartQC.Tests.Astm.AstmTests.Comma(), runs Flow.Analyse(type, "5.6") and restores it in a finally. The stale-results test works out an offset so the local hour becomes 23. It sets the "TZ" environment variable to an Etc/GMT zone, calls TimeZoneInfo.ClearCachedData, and later restores tz the same way. Only .NET learns the new zone. The shared test helper already has a SetTimeZone that also calls setenv, or unsetenv when the value is null, so the C library sees it too. Local-time values produced natively, such as SQLite's 'localtime', probably depend on that. The helper's SetTimeZone is private, so I'll make it public and call it on both entry and restore. That also handles restoring a null tz by unsetting the variable instead of leaving a stale one behind.

For culture, I'll add a shared helper that runs an action under a ',' decimal and '.' group culture and restores the old culture afterwards. Comma() can then leave AstmTests, and the Astm test switches to the helper as well, so this file must stop referencing AstmTests.Comma. The tests still need to show two things: the comment reads "QC OK" under the comma culture, and RemoveStaleResults actually cleans up when the shifted local hour is 23.